Printing the form on screen with Ctrl+P sends it straight to the printer. Users get no dialog first, so they cannot pick a printer or set options. The print command should open the usual one-form print dialog. Administrators also have no way to reach form setup from the main window. Form setup is where the forms each state's profiles use are chosen. They need to open it there, in a single window that is not duplicated, and non-admins should be turned away with a message.

Right now OnPrintCommand takes the current form from pullf_currentformshowing.Look and hands it to CTPrintManager.PrintManager.PrintFormXps with false. That prints with no dialog at all. I'll keep the early "There is no form to print." message for when no form is showing. The form will now go to DralaLio.OnePrint.DoOneDocPrint instead, so printing goes through the one-form dialog. The print preview path, which writes XPS to a file, stays as it is.

For form setup I'll follow the pattern of the setup handler just above it. That handler keeps its window, shows it and activates it. The new OpenFormSetup first checks HasAdminRole and shows a message if it fails. If FormSetupWindow is null, it creates a Window owned by ParentWin that hosts a FormSetup.FormSetupView with MyCompany set to presenter.Company. It clears the field when the window closes, so a second click brings back the open window rather than stacking a new one. The FormSetupWindow field and the menu item or button that calls OpenFormSetup probably still need adding or wiring in the XAML, so I need to check that. A test should pin down three things: a non-admin gets the refusal message, repeated opens reuse one window, and closing the window lets a new one be created later.